The names for diarization channels, worker error codes and progress phases have drifted apart. The worker host, the run state, the audio restart policy and the diarization controller each use their own spelling of the same idea: Join, System or Output for the system-sound channel, Mic or Input for the microphone, several variants for model and audio failures. The controller no longer matches the worker's vocabulary, so failure reasons and progress may not line up with what the worker reports. I want one consistent set of names for channels, failures and phases, and the controller should keep its current behaviour with them.

Right now `DiarizationController` refers to channel values `DiarizationChannelTarget.Join` and `Mic`. It uses `Join` as the default in five places: the `_currentChannel` field, the `channel` parameter of `Enqueue`, the fallback in `ChannelOf`, the check that leaves the status tail empty, and the after-recording check. Its `FailureKey` switch names worker errors `ModelsNotFound`, `ModelsDirty`, `ModelNotFound`, `StreamMissing`, `PcmUnreadable` and `EngineFailure`. `OnMessage` computes a percentage only when the progress phase is `DiarizationPhase.Denoising`. Elsewhere the run state defaults to `System` and `Preserve`, the worker host reports `ModelCorrupted` and `ModelUnavailable`, and the restart policy uses `Output` and `Input`. The same concept has three or four spellings, and the controller's error set does not even match the host's.

The fix is one vocabulary. Channel targets become `Loopback`, `Microphone` and `Both`. Worker errors become a single enum that includes `ModelsUnavailable`, `ModelsCorrupted`, `AudioMissing`, `AudioUnreadable` and `EngineFailed`, with names that mirror the storage `DiarizationReason` values and the core `DiarizationErrorCode` where they overlap. I am choosing rename over aliases or mapping layers. Keeping old member names as obsolete duplicates would leave two switch arms able to silently miss each other, and the controller's switch already shows that risk.

In the controller, the default channel stays semantically the same: "the ordinary system-sound side", now spelled `Loopback`. The empty `channelTail` in the status text keeps applying to that default, so only non-default requests show ", канал …". The after-recording rule keeps its shape. When the kind is `AfterRecording`, the channel is still the default and the session has mic_diarization enabled, the request switches to `Microphone`. `FailureKey` collapses to two model cases mapped to the ModelsUnavailable reason, plus one case each for missing audio, unreadable audio and engine failure. Anything else, including new codes like `SessionInUse`, `StartFailed` or `Unexpected`, still falls to the generic WorkerFailed key.

The phase change needs the most care. The percentage was tied to `Denoising`, but the counted work now is the per-utterance embedding pass in assignment refinement. That pass reports processed versus total candidates. So the percent should follow `DiarizationPhase.Embeddings`, still guarded by `Total > 0` and clamped to 0–100. Other phases report no percent, which I think is correct because they have no meaningful total. I should check that the worker actually emits `Embeddings` with a nonzero total. Otherwise the UI would never show a number.

Other code has to follow: the worker host, the run state defaults (now `Loopback` and `Keep`), the restart policy's `AudioChannelKind` values, and probably the UI and serialization of the worker protocol. If channel or error names are written as strings across the process boundary, older persisted or in-flight values would no longer parse. That needs a look before I rely on a plain rename, and in-flight messages are likely the risky case.

Tests should pin down several things. Each worker error code should map to the expected resource key, with unknown codes going to the generic key. An after-recording request on the default channel should become `Microphone` only when mic_diarization is on, and a redo or an explicit channel should stay untouched. The status tail should be empty only for `Loopback`. Progress percent should appear only for `Embeddings` with a positive total, and it should be clamped.